The numeric field handling in QuameLor breaks on machines whose regional settings use a comma as the decimal separator. Typed values like "1.5" fail to parse, and displayed floats come out with commas. Number entry and display should behave the same in every locale.

Right now the value is parsed with the plain float.TryParse(figureStr, out val), and when parsing fails the method falls back to returning (float)value. The display side builds figureStr with a bare ToString() on float and double. Both calls use the current culture. On a comma-decimal locale, ToString produces "1,5", so the figureStr.Contains(".") branch that trims decimals never fires. TryParse also misreads or rejects the dot-separated text the code expects. The code checks for "." everywhere, so the intent is clearly invariant formatting.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The parse uses NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. I am not changing the thread culture globally, because that could affect unrelated UI text. The Dranonor and GallaTo copies of this logic need the same change. A test should run under a comma-decimal culture, round-trip a value like 1.25, and confirm that malformed text still falls back to the previous value.